StarHypno and its two nested callback-state classes refer to native field and method handles that are never declared, so the class cannot be built. The same gap appears across the other plant binding classes. I want StarHypno and both nested classes to declare every handle their constructors, OnEat, the callback and the field accessors rely on. The class should then compile and call into the native runtime as before.

StarHypno's OnEat, and probably its constructor and static initializer, read native handles such as NativeMethodInfoPtr_OnEat_Public_Virtual_Boolean_Zombie_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The nested __c__DisplayClass0_0 uses handles for its zombie, pt and at fields and for its constructor. __c__DisplayClass0_1 uses handles for k, for its link to the shared state (field_Public___c__DisplayClass0_0_0), for its constructor and for the _OnEat_b__0 callback. None of these members is declared, so every use fails to resolve. The fix is to declare each one as a private static readonly IntPtr in the class that uses it. The nested classes need their own declarations because they do their own lookups and do not share the outer class's.

I am keeping the existing names exactly, not renaming them or moving them into a shared lookup table, because the method bodies already use those names and the other binding classes follow the same pattern. The static constructors probably assign these handles, so readonly still holds. I still need to check that each static constructor actually assigns every handle I declare. A handle that is never assigned stays zero and would only fail later, at the native call. Other classes in the project, such as HypnoTorch, ObsidianWallNut and the Lichen types, have the same gap and need the same treatment. A test should build the project. It should then construct a StarHypno and drive OnEat, checking that the handles are non-zero and that reading the display-class fields works.